ProjectileShadow.Update is hard to read. It is full of redundant casts: Parent is cast to UnityEngine.Object just to null-check it, GroundMask is cast to int, and RotatingObject is cast to bool. It also has generic temporaries named num, num2 and num3, plus chained assignments. Clean it up so a maintainer can follow it. The shadow's placement and rotation must stay exactly the same.

Right now Update has a few steps. It null-checks Parent through explicit UnityEngine.Object casts. It raycasts along Physics.gravity against GroundMask, which is cast to int. It moves the shadow to the hit point and lifts it by DistanceFromGround. If RotatingObject is truthy, it aligns the shadow to the surface normal and copies RotatingObject's yaw. Along the way the values sit in num, num2 and num3, and the assignments like position.y = (num2 = num) use throwaway locals that nothing reads. I'll drop the casts and rely on Unity's overloaded == null and implicit bool checks. Those behave the same as the cast versions, including for destroyed objects, as long as the field types are UnityEngine.Object subclasses, which the casts suggest. I'll check that GroundMask's type converts implicitly to int for Physics.Raycast. I'll also rename the locals to height and yaw and collapse the chained assignments. I'm leaving the else branch alone.

Related classes get the same naming cleanup. A test should confirm the shadow still lands DistanceFromGround above the hit point. When RotatingObject is set, it should still take the surface normal plus RotatingObject's yaw. When Parent is null, nothing should happen.